The leveler's statistics snapshot no longer builds against the current leveler model. The "no leveling" mode is now called Off, and the line-level Leq figure has to be a plain decimal like the min and max figures. The statistics should keep being published as before.

When the leveler builds its statistics, it falls back to LevelerModes.Disabled if _settings is null. Elsewhere in the leveler the modes checked are now Off, WithPanic and WithPanicAndAudienceCompensation, and the MeasurementMeta default uses LevelerModes.Off. So the fallback should become Off, which keeps the same meaning: no settings means the leveler is not leveling.

LineLevelLeq is computed in a ternary. One branch is cast to decimal? and the other is the -999.90M sentinel, so the whole expression is nullable. LineLevelMin and LineLevelMax already give non-nullable results with the same sentinel. The statistics property is probably a non-nullable decimal, and a decimal? would not assign to it. Casting the logarithm branch to decimal keeps the sentinel behaviour the same. If there are no cycles or no linear sum, the value is still -999.90.

A test should check three things: that the mode is reported as Off when there are no settings, that the value is -999.90 when _statisticsCycles is zero, and that the Leq is rounded to two places otherwise.